When a scheduled job throws from its Run method, the exception escapes on the job's own worker thread rather than on the scheduler's thread. It can take down the whole process, and the scheduler's normal error handling never sees it. Job failures should surface where the scheduler already deals with errors.

Right now the timer callback starts a background Thread straight on job.Run, sets the apartment state when ToString matches TRIAL_REMINDER_JOB_NAME, starts it and Joins. Any exception in Run is unhandled on that worker thread. In .NET that usually ends the process, and it never reaches whatever handling surrounds this code in the callback, which still needs a look. I'll wrap Run in a lambda that catches into a local runError. After Join, which makes reading the captured variable safe, I rethrow on the calling thread. I wrap it in a new Exception carrying the original as InnerException, so the worker's stack trace isn't lost as it would be with a bare rethrow.

Edge cases: the apartment-state handling and the one-at-a-time Join stay as they are. Because the rethrow comes before the last-run stamp, a failed run won't update that stamp, so the job probably retries on the next tick. I need to confirm that's acceptable. A test should use a job whose Run throws and check three things: the process survives, the error arrives with the original as InnerException, and later jobs still run.